The D3D renderer records its surface pixel format using the general video pixel format type. The native reset entry point takes the renderer's own surface format instead. The renderer's stored state should use that same surface format type, so the value it tracks matches what is passed to the native engine.

Right now the renderer's RendererConfig struct declares pixfmt as VideoPixelFormat. The release path sets it to VideoPixelFormat.RGBX just before invalidating every size to -1. Meanwhile the native reset declaration and ResizeSurface both work with AvDLL_D3DRendererImpl_PixelFormat. ResizeSurface also assigns that enum to state.pixfmt, which does not match the field's current type. So the cause is a type mismatch between the cached state and the surface format the native side actually understands. Adding a cast or a conversion between the two enums would only hide the difference. The cleaner fix is to change the field's type and the reset assignment to the renderer-specific enum.

The -1 size trick still forces a recreate on the next RenderFrame, so its behaviour does not change. I should check for any other reads of state.pixfmt, for example a comparison against a VideoPixelFormat value in RenderFrame. A test should confirm that after release, the next render reinitialises the surface with RGBX and the frame window's sizes.